The add-on tests currently build their own MEF container and a hand-rolled point-of-sale service. They never go through the example host the add-on really ships against. The start-up test should instead obtain the side settings button from that host, over its real service and store, so it checks what users actually get.

Today the start-up test has a private SideButton helper. It composes the add-on assembly through Compose, asks for IAccessPoint exports, and picks the one whose "AccessPoint" metadata equals POSAccessPoint.SideSettingsButton. That relies on TestService and Compose, and both are being replaced. TestService gives way to QuietService, which inherits the example host's PosService over a fresh load of store.xml and keeps messages instead of showing them. Compose gives way to NewHost, which builds an ExampleHost.AddonHost over the add-on assembly's location. So the helper cannot stay as it is.

I'll drop the helper and have the test create a host with NewHost(New QuietService), call LoadAccessPoints, and take AccessPoints(0). Indexing the first entry assumes the add-on exports a single access point. If it probably exports more, the test should select by kind instead. The rest stays the same: the caption is "Ability Total Customer", FirstRun is written as "True", and the data file is created while the licence stays refused. Loading through the host is what those checks now have to hold for.